Several integration test files each carry their own copy of the code that runs an Openness C# script through the `csharp` tool against the V18 API and checks that it printed "done". The copies have drifted apart. One of them reads only standard output. Tests should run such scripts one consistent way, with errors reported.

This test builds a script into build.cs next to line.scl. It then starts `csharp` by hand with a reference to the V18 Siemens.Engineering.dll from `_host.Folder`, copies the bridge state into the process environment, reads stdout and stderr, waits for exit and asserts that the output contains "done". The same block appears almost word for word in at least one other test. A third copy redirects only standard output and uses `Assert.Contains`, so a failing script there hides its compiler or runtime errors.

I'll move this logic onto the host fixture as a `RunScript(state, script)` method. That method keeps the stderr-capturing variant, so every caller gets the full output in the assertion message. Here the whole block becomes one call, `_host.RunScript(state, Path.Combine(folder, "build.cs"))`, and `System.Diagnostics` is no longer needed in this file. The scripts themselves still have to print "done" at the end, because that is the success check. The existing tests that build blocks from SCL exercise the helper, so a broken script should still fail with its output shown.